The three common IR slots show the wrong labels in the macro component list. The text is taken from whatever sits in the first column of the common IR list view, not from the column that holds the input component name. In the macro editor, a step's code and duration are written into fixed column positions that can drift from the macro column layout. Each label and value should come from, and land in, its intended column.

When the macro name table is built, the three common entries (values 17, 18 and 19) read their label from `m_listViewIRCommon.Items[n].SubItems[0]`. The "TV" check and the "(common)" suffix are then applied to that text. Elsewhere the code names list view columns through the `Param` enum. Column 0 is probably not the input component column, so the labels are likely wrong. That would also make the `StartsWith("TV")` test check the wrong text. The fix is to index with `(int)Param.InputComp`, the same way other column access is named. That keeps the column choice tied to the enum instead of a bare number. The empty-name case still gives an empty label, because an empty subitem text is kept as it is.

When a macro step is updated, the code string goes to `m_LVITM.SubItems[2]` and the duration string from `ToDurationString()` goes to `SubItems[3]`. Those literals only line up with the macro columns by chance. I'll write them through `ParamMacro.Code + 1` and `ParamMacro.Duration + 1` instead. The +1 probably covers a leading column that comes before the `ParamMacro` fields. I still need to confirm that offset against how the macro list view columns are created. Nothing else in this file needs changing. Other places that index these list views with numbers are worth a look.

A test should fill the common IR list with distinct text in each column. It should then check that the macro component names match the input component column, including the "(common)" suffix on names that start with "TV". It should also edit a macro step and check that the code and duration appear under the right headers.